In the accessory list step of the wizard, a click on the bottom row of the grid is silently ignored: nothing is chosen, no definition is written and no price is set. The row is a real accessory, so the user cannot pick it at all. The click handler should skip only the grid's empty new-row line and the headers, and every real row should work. This path also has almost no test coverage: missing replacement fronts, missing accessory rows, price formulas that fail, and nested definitions. That coverage is wanted now so this kind of regression gets caught.

The grid click handler in the form works out the clicked cell and starts `kod` as "Nothing" and `price` as "0". It only reads the row when `hitCell.RowIndex >= 0 && hitCell.RowIndex < dgv.Rows.Count-1`. The comment above that test says the last row is never read. That assumes the last row is always the empty line a DataGridView adds for new input. When that line is present, the bound works. When it is not, probably because the accessory grid does not let users add rows, `Rows.Count-1` is the index of a real accessory. A click there drops straight through with `kod` still "Nothing".

The fix is to ask the row directly. `dgv.Rows[hitCell.RowIndex].IsNewRow` is true only for the placeholder line, whatever the grid's settings are and wherever that line sits. I could instead check `AllowUserToAddRows` and adjust the bound to match. That repeats the grid's own logic and would break again if the setting changed elsewhere. `IsNewRow` says exactly what the comment meant. The `RowIndex >= 0` guard stays, so header clicks (index -1) still do nothing and the index is never out of range. I'll reword the comment to talk about the empty new-row line instead of "the last grid row".

Edge cases: after this, `Cells[0].Value.ToString()` runs on every real row, including the one that used to be skipped. If that row had a null in the first column it would now throw, so the data the grid is filled from is worth a look. A grid with no rows at all never produces a non-negative hit row, so that case is unaffected.

Most of the effort is in tests, because the accessory flow has several quiet fallbacks worth pinning down. For a picture accessory, when the space's front FRONT_D1 has a NULL `NEW_SZ` or no catalogue row at all, the `RemoveDrawingMod_newFront_0` value should still hold `@600;200;FRONT_D1;kTrue`, meaning the front keeps its drawing. An article with no row in `tb_Accessory_PEKA` should get `SetRetailPriceExVAT@TEMP_DEF_ACCESSORY_1@0`. A price multiplier set to 'abc' in `tb__Settings` should make the picture path throw. In that case no price should be written and `connSdf` should end up closed.

For the list path I need a few helpers in the test class. One is `Sql`, which edits `UniversalMod.sdf` directly. Another is `Dismissed`, which uses a timer to close any modal window and records its text, so I can assert whether an error was shown. The last is `Click`, which scrolls to a column, takes that cell's display rectangle and calls the private `click_DataGridViewBySQLChoose` through reflection with a left-button `MouseEventArgs`. With these, the list test can check four things. A click on an empty `WWW` link opens nothing but still picks the row. A door rectangle whose mirror field is only the side number still prices correctly, with 14400 for 07.200. A failing formula on row 2 shows a message and leaves the price empty. Row 2 is probably the grid's final row, so it also exercises the bound that was wrong.

Finally, I'll add a check on the older `PrepareDefinition__`. A chain of OLD_A, then OLD_B, then OLD_C, prepared into slot 5, should point `Dziecko` in `TEMP_DEF_5` at `def:TEMP_DEF_1` and `Wnuk` in `TEMP_DEF_1` at `def:TEMP_DEF_2`. That shows each nested row refers to the section it was actually copied into. The new helpers need `System.Collections.Generic` in the test file's usings.